The game's music misbehaves in a few places. With music muted at level start, the layers stay silent even after unmuting, because nothing fades in while muted. If machines already outnumber plants when a level loads, machine layers cut into the opening ambience. The pause ambience should keep playing while the listener is paused. Unmuting should bring back whichever layers lead by then, and the opening should play the ambience alone.

Today `mute` saves each listener source's volume into `volumes` and zeroes it, and `unMute` writes those values back by index. `crossFade` checks `GameSettings.musikMuted` once and skips the fade if set, so a level started muted never fades anything in, and unmuting restores zeros. A second `mute` also overwrites the saved volumes with zeros. I want to switch to the `AudioSource.mute` flag and let fades run while muted, so `unMute` only clears the flag and the layers that lead at that point are heard. Separately, `playTheme` starts true, so the first update in `Start` already starts fades during the opening. Starting it false fixes that. In the -0.02 to 0.05 band the plant drum is faded in even when machines slightly lead. It should only fade when `percentageDiff <= 0`, and otherwise the next update brings in the machine drum. The pause ambience also needs `ignoreListenerPause` so `OnPauseGame` does not silence it.

The tests should pin these down. The pause test checks `ignoreListenerPause`. A new case loads level1 with Machine=2 and Plant=1 and runs 20 frames. It then asserts that `mainMachineClip` and `machineDrumBigLoopClip` stay below 0.001. The muted test asserts that all seven sources have `mute` set. After `unMute` it asserts the flag is cleared, `mainPlantClip` sits near 0.05, and `gameAmbienceClip` has faded out. The test's name changes to match.